In PurchaseItemListener, the handlers that show the "received items" popups after a character or pet purchase build their scene variable dictionaries under the numbered names sceneVars2 and sceneVars3. The numbers suggest that earlier variables exist and that the two are related, but neither is true, and this makes the purchase flow harder to read. Both should carry a plain descriptive name. Behavior must stay exactly the same.

Each branch only pushes a popup when AccountManager.Instance.LastLootChestResults holds entries. In that case it builds a Dictionary<string, string> of scene variables, including an RIPTitleKey entry and the loot results serialized through JsonUtils.DictToJSON. It passes the dictionary to PopupWindowSequencer.Instance.PushPopup with either "ReceivedItemCharacters" or "ReceivedItemPets". The suffixes 2 and 3 carry no meaning. Each dictionary is local to its own if block inside a separate branch of the if/else chain, so both can simply be called sceneVars without clashing. A larger refactor would pull the duplicated dictionary construction into a helper, since the two blocks look nearly identical. I'll leave that for later and keep this a pure rename, in line with the similar cleanups elsewhere (sceneVar2 in PopupWindowSequencer, vector in QuadSprite).

Nothing changes at runtime. The keys, the values, the JSON serialization and the window keys all stay the same. The one thing to check is that no variable named sceneVars is already in scope in the enclosing method, because that would make the new names shadow or collide with it. The compiler will report it if one is. No new test is needed. The existing purchase popup behavior, where the correct window is pushed with loot results only when they are non-empty, should still pass, and a clean compile confirms the rename.